When the saved settings load, the serial-check count ends up in the tray control instead of its own control. Also, clicking empty space on the main form does not return focus to the serial input box, so scanner input is lost until the user clicks the box.

The settings loader walks the saved fields by index. Case 6 is the serial-check count: if the value is numeric and between 1 and 20, it goes into nudTray.Value. Otherwise it shows the "Serial 확인 횟수" error. The message and the range both belong to the serial-check count, so writing to nudTray is a slip. It overwrites the tray setting and leaves nudSerialCheck at its default. The fix is to assign to nudSerialCheck. I'd check that the tray value is still set by its own case and not clobbered elsewhere.

MainForm_Click already sets focus to txbPVSN, but it has no Handles clause and nothing else seems to wire it. It probably never runs. Adding Handles MyBase.Click matches how the other handlers here are hooked up. That fits the barcode-scan flow, which relies on txbPVSN having focus.

Tests should cover three things: a saved serial-check value of 1 to 20 restores into nudSerialCheck and leaves nudTray alone, and clicking the bare form puts focus back in txbPVSN.